The evaluation screen crashes on ordinary data instead of producing its report. If the company or project box holds text without the usual "ID - Name" form, such as something typed by hand, the filter building fails. A pipe length sum that comes back empty breaks the first list. Any article whose description is shorter than seven characters breaks the article list. When the first article section fails, its database connection is left open. The report should simply run: drop a filter it cannot read, cope with empty sums and short names, and always release the connection.

Right now the filter code only checks that combo_Firma.Text and combo_Projekt.Text are not empty. It then takes Substring(0, IndexOf(" - ")). If the text has no " - " separator, IndexOf returns -1 and Substring throws. The TryParse that follows was meant to drop the filter when the prefix is not numeric, but it never runs in that case. I'm switching the outer test to whether the separator exists at all. Text without it then falls to the outer else, which sets the filter to an empty string. That matches the existing comment's intent that an unreadable company entry drops the filter rather than aborting. An empty box also has no separator, so it still gets no filter as before.

In the pipe section, each row goes through decimal.Parse on column 4, the sum of lfmRohr, to skip zero sums. A sum over no values probably comes back as NULL, and its ToString is empty, so Parse throws a FormatException. I'm guarding the parse so it only runs on a non-empty value. The consequence is that a row with an empty sum is no longer skipped but goes into the else branch and gets listed. I still need to check what that branch does with column 4, so the blank does not just fail a step later.

The article sections take the first seven characters of artikelbezeichnung into tmp and compare each row against it, so a blank separator row goes in whenever that prefix changes. Substring(0, 7) throws for anything shorter. I could clamp the length with a Min, but PadRight(7) before the Substring is simpler. It keeps every value seven characters long on both sides of the comparison, so a short name and a longer name sharing its letters still compare the way the grouping expects. I have to apply it at every place tmp is set and every place it is compared, across all four sections. If I miss one, the two sides come out in different shapes and blank rows show up between every line. The second section works on the untrimmed description, and the first trims only in its comparison, while the others trim first. I'm leaving that as it is and only adding the padding, so its comparisons stay consistent with its own assignments.

The first article section opens the connection and reads without protection. An exception inside the loop leaves the reader and Sql.oleDbConnection_Auswertung_MK open, and the next Open on that shared connection will then probably fail too. I'm wrapping that loop in try/finally so that reader.Close and the connection Close always run. The later sections still close only after a normal finish of their loops.

There are edge cases to watch. An empty description padded becomes seven spaces, not "", so after such a row the tmp != "" guard no longer stops the first comparison. That is fine because it only suppresses a blank row at the very start. A combo text like "abc - Name" still goes through the TryParse path and drops the filter through the inner else.

Tests should cover several inputs. The first is a combo text with no " - ", which must yield no filter and no exception. A valid "12 - Name" must still produce the IDFirma or IDProjekt clause. A query where the lfmRohr sum is NULL must not throw, and a zero sum must still be skipped. Descriptions of fewer than seven characters must list without error, and blank separator rows must appear only where the padded prefix changes. Forcing an error inside the first article loop must leave the connection closed.